A batch table built from the form does not keep its storage area through a save and reload. The storage area's device and name come back missing or wrong. Tables created from the view should save and load back with the device and name the user picked.

CreateNewBatchTable builds a BatchTable from m_View with an object initializer. It copies StorageArea, TimeInterval, TimeLimit and the other view fields in the order listed. The comment explains that an out-of-range Priority, Quantity or TimeLimit makes its setter throw, so no table is returned. Write probably saves the separate Device and StorageAreaName properties rather than the StorageArea object. Since the factory never fills those two, a table created from the form loses its storage area on disk.

I will set Device and StorageAreaName from m_View.StorageArea.Device and .Name at the end of the initializer. That way they are assigned after the range checks, and I will extend the comment to say so. I am not sure that deriving these inside the StorageArea setter would suit the other callers, so I will keep the fix in the factory. A null StorageArea on the view would now throw here, and that still needs a look. A test should build a view with StorageArea from AccuMark.GetStorageArea("E", "DENIM"), save it, load it back, and assert that the device, name and annotation survive.